On days when none of today's design-list missions is currently running, the first screen throws an exception while preparing the mission list and bonus levels. It should skip the prefetch quietly and carry on, so startup does not break on those days.

The method takes the server time, turns it into a yyyyMMdd integer and looks up MissionIndexMeta for that date. It keeps only the design ids whose MissionMeta reports IsMissionNow, sorts them and maps them to MissionMeta objects in missionTodos. The next step reads the highest id from that list to add the three following ids as bonus levels. The existing comment already admits that an empty missionTodos makes that index throw. That happens whenever no mission of the day is live at this moment.

I'll return early when missionTodos.Count is zero and reword the comment to say nothing is prefetched in that case. I could guard only the indexing step, but with no current mission there is no base id for the bonus levels anyway, so stopping here is simpler. Whatever else runs after this point in the method is probably skipped too, and that still needs a look. A test should use a date where no design mission is live and check that nothing throws and nothing is prefetched. It should also check that a day with live missions still adds the three following ids.